When encryption fails during a save, the content written by the fallback (from onEncryptFailed) is thrown away. If the file already existed, the original stays untouched. If it is new, the file is deleted. A save that produced fallback content should keep it at the destination, but the file should still not be marked as encrypted or have its version bumped.

Right now the save writes either directly to Path or to a .tmp file when the target already exists. It sets `b` only when encrypted data was written. Everything after that branches on `b` alone. When `b` is true, the temp file is moved over Path and Version, IsEncrypted and NeedsResaving are updated. Otherwise fileToWrite is deleted. That means a fallbackContent written in the failure branch is always discarded, and for a new file that includes deleting Path itself. The existing comment even says the fallback is not kept, so the behaviour is deliberate, but it is not what we want.

I'll track a separate `fallbackWritten` flag, set right after `streamWriter.Write(fallbackContent)`. The move happens when either flag is set. The metadata update gets narrowed to `else if (b)`, so a fallback never claims to be encrypted or bumps the version. I could reuse `b` for this, but that would conflate the two outcomes and wrongly set the encrypted state. Deletion now applies only when neither was written. When fallbackContent is null, behaviour is unchanged. The comments need updating to match.

Tests should cover three cases. A new file with a fallback stays at Path. An existing file with a fallback is replaced. In both, IsEncrypted and Version are unchanged. A failure with no fallback still leaves the original untouched, or no new file.